The upgrade screen in AttributeUP keeps each upgrade track's level in a public static field, and those fields are named index, index_1 through index_4. Nothing in the names says which one belongs to weapons, blood, skill cooldown, skill damage or score. Only the order of the Start method tells you, and AndroidManager reads the same fields the same way. That makes every edit in this code risky. The fields should carry names that say which upgrade's level they hold, and all callers should be updated to match. Game behaviour must stay exactly as it is.

AttributeUP holds five static ints. Start fills them from StrengthenData.Instance.GetAllIndex with slots 0 through 4 and uses each one to price the next upgrade in allText. Slot 0 pairs with GetWeaponsUpNeedGold, slot 1 with GetBloodUpNeedGold, slot 2 with GetTimeLoseNeedGold, slot 3 with GetSkillUpNeedGold and slot 4 with GetScoreUpNeedGold. Each click handler (WeaponsUpClick, BloodAddClick, SkillColdClick, SkillTackClick, TheScoreClick) reads its own field, caps it at 4 when it is above 3, lights an image, applies the stat (before or after the increment, depending on the handler), increments the field and saves it back with SaveAllindex under the same slot. The only way to know which field is which is to trace these pairings. With names like index_2 and index_3 side by side, it is easy to grab the wrong one.

I'll rename by what each field tracks. index becomes weaponLevel, index_1 becomes bloodLevel, index_2 becomes skillColdLevel and index_3 becomes skillDamageLevel. index_3 drives GetSkillUp, which feeds allSkillDamage, chainSkill and movingSDlSkill, so "damage" fits it better than the button name "tack". index_4 becomes scoreLevel. The game saves with StrengthenData.Instance.SaveAllindex, so the values live there and not under these field names. Renaming the fields should not touch saved progress, though I should confirm nothing looks them up by name.

One option is to put the five fields into an array keyed by slot, which the SetActiveAllData(…, num) signature half suggests. That would be a behavioural refactor mixed into a naming fix, and it would change how AndroidManager reaches the values. A pure rename keeps every comparison, cap and save exactly as it is, and a plain rename is much easier to check.

SetActiveAllData takes a parameter also called index. Inside the method it shadows the static field and is overwritten right away from GetAllIndex(num). Leaving it as index would still read as if it were the weapon field. I'll rename its parameters to levelImages, level and track. level is still reassigned immediately, so the value passed in stays unused, exactly as now. I'm not changing that here. The loop bound, the level == 5 check and button_1[track] behave as before.

Other code must change too. AndroidManager reads AttributeUP.index through AttributeUP.index_4 as loop starts that fill in the remaining images, so those five references need the new names. The fields are public static, so I'll search the whole project for any other AttributeUP.index reference, including reflection or string lookups, before I'm done. The compiler will catch plain references. The easy mistake is getting the mapping wrong: index_3 must become skillDamageLevel and not skillColdLevel. I'll check each rename against the GetAllIndex slot and the LevelUpData getter it goes with. That includes the nested checks: the all-above-4 condition in Update that disables oneClick, the CoinNotShow checks, and the introduce text branches that use weaponLevel + 1, skillDamageLevel + 1 and scoreLevel + 1.

There is no logic to test beyond the build succeeding. A useful manual check is to start with saved levels that differ per track, then open the screen. Each track's cost text and lit images should match its own level. Each button should then raise only its own track and save to the same slot as before. Maxing out all five should still disable oneClick, and the Android path should still fill in the remaining images for each track.